In the folder-name dialog's OK handler, the local variable holding the typed name is called m_FdName. That "m_" prefix reads like a class field, even though the value is local and is only copied into the real field m_sFolder. The local should follow local naming so readers don't confuse the two.

FDOK_Click_1 reads textName.Text into a local named m_FdName. It flags an error if the name equals string.Empty or contains any character in chkChar, which includes '.'. If the name passes, it assigns the value to m_sFolder and closes. The m_ prefix makes the local look like a sibling of m_sFolder, so a reader could assume there is state surviving the dialog when there isn't. I'll rename it to sFdName, which matches the s-prefix used for strings in m_sFolder, and update every use in the method: the empty check, the Length read, the IndexOf loop and the final assignment.

This is a rename only, so behaviour stays the same. A name made only of spaces still passes, and any dot still fails; the existing comments describe that, and I won't change it here. I should still check that nothing else in the file declares a member called sFdName that the local would shadow. A test would show that empty input and input containing '.' or '?' leave m_sFolder unset, and that a valid name sets it, exactly as before.